The test helper that drives modal windows only works when the caller passes the form that started the action. It skips only that one form. Any other form that is already visible can be taken for the new dialog, and then the wrong window gets answered and closed. Tests should be able to trigger a menu item, button or list choice and have only a newly opened modal window handled, without passing in an owner form. The call sites should get simpler too.

Right now Modal takes an owner Form. It starts a 200 ms timer, and on each tick it picks the first open form that is not the owner, is Visible and is Modal. It waits for that window, reads msgbox_text, then runs the answer. The only thing that tells the dialog apart from other windows is the owner parameter. Another form that is already up and counts as modal, for example from an earlier step that never closed, would be seen as "the dialog". The parameter also makes each caller (Click, Choose, and the Open helper in the tests) pass a form that is only used for this exclusion.

A better rule is "new since the action started". So before the action runs, I take a snapshot of Application.OpenForms where Visible is true. In the tick handler I then take the first form that is not in that snapshot and is Visible and Modal. This covers the owner with no parameter, and it covers any other window already open. With that in place, the owner parameter goes away. Click, Choose and the Open helper in the test class call Modal with just the action and the answer. Click keeps form because it still needs it for Find. The unused using for the project's own namespace can go too. In the other test, Assert.Equal(1, ….Count()) becomes Assert.Single while I'm there.

One edge case: a form that is open but hidden at snapshot time and then becomes a modal dialog is still picked up, which is fine. Tests should check that opening a file through the menu still answers the file dialog. They should also check that a message box raised by a button or a list choice still returns its text, and that null comes back when nothing opens.